The M-Bus data ids and device types still go by inconsistent names: MBusDeviceID, MBusDeviceTypeName, FRAME_COUNTER and DeviceType.NA. These names are hard to read, and they leak as tags into the XML dumps. They need clear, uniform names, such as Medium and FrameCounter, with identical behaviour and the same stored values.

Today the medium helper writes the device type under MBusDataId.MBusDeviceID. It writes the display name, taken from MBusHeader.DeviceName of the same byte, under MBusDeviceTypeName. Reading it back casts the stored value to a nullable DeviceType and falls back to DeviceType.NA when nothing is stored. The frame counter code uses FRAME_COUNTER. The short-name dictionary uses id.ToString() as the XML tag, so the enum member names are the dump tags. Renaming the members therefore changes the dump format, which is probably what is wanted. Any existing dumps or readers keyed on the old tags still need a look.

I rename the enum members instead of mapping old names in a lookup table, because the names are meant to be the tags directly. Only the names change in this helper. The SetData and GetDataValue calls, the DeviceName call and the null fallback stay as they are. Every other use of these members across the project has to follow. A test should pin down that SetMedium then Medium round-trips, and that an empty store yields DeviceType.Unknown.